Billing emails show only the word "청구서" to recipients whose mail clients prefer the HTML part. The billing period sentence appears only in the plain-text body. Recipients should see the billing period whichever part their client displays, so they know which transactions the bill covers.

Right now the mail gets an HTML alternate view that holds just the short title "청구서". The period sentence, built from dateEdit_SDATE and dateEdit_FDATE, goes into mail.Body as plain text with IsBodyHtml false. Clients that render the HTML alternative show the bare title and never the dates. The fix is for the HTML view to carry the same text as Body. I add the alternate view after Body is set and build it from mail.Body, so the two can't drift apart. I run the text through System.Net.WebUtility.HtmlEncode. The date text and Korean wording are probably harmless, but encoding keeps the markup valid if characters like '<' or '&' ever appear. I keep UTF-8 for the view, the same as BodyEncoding.

The existing mail test already checks the PDF attachment and recipients. I add an assertion that every sent message contains the start date, formatted yyyy-MM-dd and followed by " ~", somewhere after its "text/html" marker. That pins the period text into the HTML part specifically, not just the plain body.